The dishes code in the WPF POS does not compile cleanly. It imports namespaces that either no longer exist or are unused in the build: Autofac, GuQing, UserCtlWork, Service.Cache, Service.Services, GoodsOrderCode, CodeFly, IDCodeAndICCode and VideoSurveillanceRecord. It also calls byte-aware substring and number-check helpers as extension methods on string, which no longer resolve. The file should build against the current set of project references and behave exactly as before. Dish names should still be truncated by bytes, and the quantity check should still reject bad input. This is one part of getting the POS UI project building again.

The file loads dishes into a grid on a background thread. When it builds a `dishesClass` from each `Dishes` entry, it cuts the dish name with `dishesname.bSubstring(0, 28)`. A quantity text box checks `txtValue.Text.ToString().Trim().IsNumber()`. If the text is not numeric, or is just ".", the box shows a toast, resets the value to 1 and selects it. Both helpers are used as extension methods. The build no longer resolves them that way, so the file fails to compile. The `using` block also pulls in namespaces the compiler cannot find, Autofac and VideoSurveillanceRecord among them. Nothing in the file seems to need those namespaces any more. I still need to confirm that by building after I remove them.

The other dishes window is being fixed in the same way. It calls `bSubstringClass.bSubstring(item, 16, 6)` and `ValidateUtil.IsNumber(str)` as ordinary static methods. I'll do the same here and not bring back an extension-method wrapper. That keeps the two files consistent, and I don't have to touch the helper classes themselves. The arguments stay in the same order, with the string first, so the 0/28 byte cut and the number check behave as they did. The private `LoadGridDishesHandler` delegate inside the multithreaded-loading region looks unused. I'll drop it, and I need to check that nothing elsewhere in the file refers to it.

Edge cases stay as they are. Names shorter than 28 bytes should come back unchanged, provided `bSubstring` clamps its bounds as it did before. I should read its implementation to be sure, especially for multi-byte Chinese characters near the limit. For the quantity, a lone "." still fails through the explicit check. Empty or whitespace input depends on what `ValidateUtil.IsNumber` does with an empty string, and that has not changed. The first-price-entry assumption in the `dishesPrices[0]` lookup is also left as it is.

Beyond this file, any other callers that use these helpers as extension methods need the same treatment, and the leftover bad `using` lines have to go too. To test, the build should succeed. A unit check should confirm that a name longer than 28 bytes is cut at the same point as before, including a mixed-width name. It should also confirm that "abc" and "." in the quantity box reset to 1, while "2" and "1.5" are accepted.